The keyword check on page parameters only matches exact case, so "1 OR 1=1" or "UNION Select" pass where the lowercase forms are rejected. Matching should ignore case in both the whole-request check and the per-parameter string read. Separately, asking for a missing parameter with a maximum length crashes and should return null, as the unbounded call does.

Both places that scan for keywords, the helper that `Check` probably relies on and the loop inside `GetParamterAsString(paramName)`, call `IndexOf(s)` with no comparison type. That is a case-sensitive, culture-sensitive search, so a value only hits when its casing matches the stored entry. The entries are probably lowercase, which is why the lowercase test inputs are caught and their uppercase or mixed-case forms are not. I could lowercase the input before searching, but that allocates a new string and still leaves the culture question open. Passing `StringComparison.OrdinalIgnoreCase` fixes both call sites the same way and keeps the original value for the exception message.

The overload that takes `maxLength` reads `param.Length` without a null check, so a missing parameter fails even though the single-argument call returns null. Guarding on null before cutting the string fixes that. In the tests, the existing `Check` case should also assert that "1 OR 1=1" writes "ERR404:发现隐患！". The string test should assert that `u` with "1 UNION Select" throws "参数[u]值异常:1 UNION Select" with the input casing kept, and that `GetParamterAsString("missing", 2)` returns null.